In the RTF style generator's property-change switch, the locals declared under the "Font" and "Color" cases are visible across the whole switch. Each case's temporary variables should be confined to that case, so future cases can reuse names without conflicts.

Right now the "Font" case declares `fnt` and the "Color" case declares `c` straight inside their switch sections. Each case copies values onto `Row`: the font's family name, bold, size in points and underline for "Font", and the red, green and blue parts of the colour for "Color". The bodies are already indented one level deeper than the case labels, and the lines where braces would go hold only whitespace. Without braces, C# scopes these declarations to the entire switch block. Any other case that declares a `fnt` or a `c` would clash, and the indentation suggests a block that is not there.

I will wrap each of the two bodies in its own braces and leave the `break` outside, so nothing the code does changes. I am not renaming the variables or moving them above the switch, because that would keep them in the wider scope. The "Name ID" case assigns to `value`, which is declared somewhere else, so it stays as it is. A test should check that changing Font and Color still fills in the same `Row` fields.